Several locals in the editor code have unclear or misleading names. One is `Sstack`, which holds the outer exception's stack trace. Another is a `ClinicalDocument` variable named `aFine`, after the product. In the other editors, locals named `_doc` shadow or resemble a field. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the error handler, `Sstack` captures `ex.StackTrace` before the loop walks down to the innermost exception. That captured trace is then appended to the text shown by `ErrorMessageBox.Show`. The name hides the fact that this is the outermost trace, so I am renaming it `outerStackTrace` to match the comment above it. Further down, the deserialized document is called `aFine`, which reads like the product name rather than the object it is. I am renaming it `clinicalDocument` and passing that to `Translator().Translate`. The alternative of restructuring the handler, such as showing the outer trace separately, would change what users see, so I am doing pure renames only.

The related editors use `_doc` as a local. In `LoadContent` it shadows the field and forces the use of `this._doc`. Those become `document`, the `this.` qualifier goes away, and the comment about shadowing is updated. The string stripping stays character-for-character identical. A test should confirm that the transformed output is unchanged and that the error dialog text still puts the outer trace after the chain of messages.